Some names in the main form read wrong. The shuffled question list is called _listIntShuffle even though it holds strings, not integers. The Exit menu handler is misspelled as "extit". The product-website handler is named homeWeb while its menu item is homeSiteToolStripMenuItem. These names mislead anyone reading the code. The names should match what they hold or which menu item they serve. The UI tests that reach the list by field name must keep passing.

The form keeps its shuffled questions in a List<string> named _listIntShuffle. shuffleFC fills it from _sSlovesa and reorders it with MixList. OkButton compares _nNumberOfquestion against its Count and writes the current entry into richTextBox2 or richTextBox1. naplnLabely splits the current entry on tabs. The "Int" in the name is simply wrong for a list of strings. Likewise, extitToolStripMenuItem_Click is a typo, and homeWebToolStripMenuItem_Click doesn't match its menu item, homeSiteToolStripMenuItem. I'll rename the field to _listShuffle and the handlers to exitToolStripMenuItem_Click and homeSiteToolStripMenuItem_Click. I'm only renaming, not changing behaviour.

The handler renames need matching updates in the designer file, where the Click events are wired with new System.EventHandler(...). Otherwise the build breaks. The field rename is riskier because the tests don't reference the field directly. They read it by reflection through Okno.Pole<List<string>>(f, "_listIntShuffle"). The compiler won't catch a stale string there, so it would only fail at runtime. That happens in four places: the test that moves the ZNÁT past-participle question to the front, the check after "Test je ukončen." that the next answer counts in a new test, and twice in the new-test button test that compares the list before and after. Each string needs to become "_listShuffle". I should still search the project for any other literal uses of the old name.

No new test is needed. The existing ones already cover that the field exists under this name with this type, that labelVyraz shows the third tab-separated part of entry 0, and that btnNewTest reshuffles. If they pass after the rename, the reflection lookups and the event wiring are consistent.